The station statistics queries lose data at the edges of the chosen range. For year, day and default views, the first period is often missing; for example, the first month in a year view or the first hour in a day view is absent, even though the date axis shows it. Separately, the unhandled-alarm count per station comes out too low when the two alarm sources return matching rows. The totals and charts should include every period between the start and end dates, and alarm counts should include every alarm from both sources.

Right now, both statistics methods filter the statistics table by comparing 统计时间 directly against @dateFrom and @dateTo. The dateType decides the period: '月' for year, '小时' for day, and '日' otherwise. The date axis built in dateStr for the second method shows the expected shape of a period key. It takes SUBSTRING of CONVERT(varchar, …, 120) to 7, 13 or 10 characters, so a month looks like '2024-03', an hour like '2024-03-05 14' and a day like '2024-03-05'. 统计时间 is probably stored in that same truncated form, because the chart rows are joined against those keys.

That is why the first period disappears. 统计时间 is compared as a string against a longer full date-time value. A key such as '2024-03' is a strict prefix of '2024-03-01 00:00:00', so it sorts before it, and the >= test fails for the very first bucket. The upper bound mostly passes, for the same prefix reason. The fix is to compare like with like by cutting the parameters down to each period's key length: 7 characters for months, 13 for hours and 10 for days. Those lengths already appear in the dateStr expressions.

I could instead reformat the strings in C# before binding them. But @dateFrom and @dateTo also feed DATEADD in dateStr, and that needs the full value. Keeping one parameter and truncating it inside the filter avoids two sets of bound dates that could drift apart. Wrapping 统计时间 in a conversion would also work, but it would put a function on the column side of the comparison. Truncating the parameter leaves the column untouched.

One assumption needs checking. SUBSTRING only gives the right prefix if the parameters arrive as 'yyyy-MM-dd HH:mm:ss'-style strings. If they are ever bound as datetime, the implicit varchar conversion uses a different default format and the prefix would be wrong. I need to look at how the parameters are built at the call sites. I also have to make the same edit in both methods, since the filter lines in the two switch blocks are identical, and leave dateStr's axis generation as it is.

The alarm count has a separate bug. The query combines two grouped selects, one per sensor path, each returning sta.Code and count(ah.ID) as Num. Plain union removes duplicate rows, so if both branches give the same Code with the same Num, one row is dropped. Any later summing per Code then undercounts. Switching to union all keeps every row. I should confirm that the outer query aggregates by Code rather than expecting one row per station.

Tests should cover each dateType with a range whose start falls exactly on a period boundary, for example dateFrom at midnight on the first of a month. They should check that the first month, hour or day appears with its value and that the last one is still included. For the alarm count, a station whose two branches return equal counts should report the sum of both, not a single count.